The shark test only checks that touching a piranha opens the mouth and that body hits wear down the skin. It never checks that a spawned shark actually swims to the piranha's position, so a broken chase would go unnoticed.

Today the test spawns the shark, advances a single 0.1-second frame, asserts the mouth is closed, and only then looks up the piranha. The piranha's position plays no part, so nothing pins down shark_movement. I want the piranha fetched first and placed at (2, 1, 0). Then I spawn the shark, call getLastPos on its shark_movement so it reads that target, and run 0.6 seconds. After that the shark's position should equal the piranha's, and the mouth should still be closed. Only the simulated Enter should open it.

Assert.Equal on Vector3 compares exactly. That only holds if the movement lands on the target rather than easing toward it or overshooting, so I should check how shark_movement steps. I also need to confirm that 0.6 seconds is enough from wherever Spawn2D places the shark. The later contact and skin-wear steps stay as they are.